In MonitoringFilterService, the manufacturer-only rule lookup stores its result in a variable called `result`. That name says nothing, and the neighbouring model-specific lookup is named descriptively. The fallback chain is harder to read than it should be. Rename it so each lookup says what rule it holds, with no change in behaviour.

The method tries three things in order. First it looks for a rule matching both manufacturer and model, held in `filterRuleByManufacturerAndModel`. Then it calls `GetByManufacturerEmptyModelAsync(manufacturer)` and keeps `.Result.Success` in a variable simply called `result`. Last comes the inverted default described in the comment. Next to the descriptive first name, `result` reads like a generic return value rather than "the rule for this manufacturer with an empty model". That slows anyone reading the fallback logic. I'll rename it to `filterRuleByManufacturer` so the two lookups mirror each other.

This is a pure rename inside the method. The null check and the call to `FilterRuleResult(...FilterType)` keep the same logic, so no callers or other code need touching. I'm leaving the blocking `.Result` access as it is, because changing the async pattern is a separate concern and would widen the scope. Existing tests around the manufacturer-only fallback should pass unchanged, and no new test is needed for a rename.